The generated LANDANEX test data contains only the two hooks, "SM Klemmen" and "TR-461018". The single-layer insertion system, which its screen preselects on roof tiles, builds its parts list in EinlegesystemEinlagig.getStueckliste by looking up two clamps and a clamp screw by article number. None of those three articles exist in the generated data, so the lookups find nothing and that scenario cannot be exercised properly. The generated data should include those clamps and the screw, with plausible properties, so the parts list for that system can be built.

The Erzeuge class writes article lists per manufacturer through Galnelio.Helper.XML.Serialisation<...>.startSerialize into the same target. For LANDANEX it writes only two hooks. For Renvotro it writes the "Triton" hook, and for MiveTro it writes several hooks. EinlegesystemEinlagig.getStueckliste expects a middle clamp, an end clamp and a screw, each under a fixed article number. Those numbers are "CLICKFIX Mittelklemme mit Normalprofil", "CLICKFIX Endklemme mit Normalprofil" and "CS-ECKKOP*M 8*20*8.8". Because none of them is generated, the parts list for the preselected roof-tile system ends up incomplete. I should confirm in getStueckliste that these are exactly the strings it uses.

I'll follow the existing pattern. I serialize a List<LANDANEX.Artikel.Klemme> and a List<LANDANEX.Artikel.Schraube> right after the LANDANEX hooks, using XT.XML like the hooks. Each object is built with the existing Artikel helper, passing the article number as both parameters. For the two clamps I add a small factory next to the Haken helper. It sets Hersteller to "LANDANEX", KlemmenArt to MITTELKLEMME or ENDKLEMME, RahmenArt to PVModulrahmen.RAHMEN, and the module thickness range to 30–50 mm, so nothing is duplicated. The screw is a single case, so I set its Hersteller inline. I would rather not add a general clamp helper shared across manufacturers, because only LANDANEX needs one right now.

There are a few edge cases. The thickness range has to cover the module thickness the test scenario uses, or a filter may probably drop the clamp; I need to check what thickness the scenario's module has. The screw number contains asterisks and spaces. If the lookup is an exact string comparison this is fine, but I should check whether anything, such as a file name, is derived from it. I also need the LANDANEX loader to read Klemme and Schraube lists from the same stream order that Erzeuge writes. The stream is sequential, so the order of writes matters, and the reader probably has to expect these lists after the hooks and before Renvotro.

A test should load the generated data, select the single-layer insertion system on roof tiles, and call getStueckliste. It should assert that the middle clamp, the end clamp and the screw each appear under their article numbers with Hersteller "LANDANEX". Checking the clamp types and the framed module type would also catch the two clamp types being mixed up.